The account listing endpoint ignores its Delegacion and Records parameters. It always returns every person and uses a default page size, and the search endpoint ignores the requested Records too. Callers need listings scoped to a delegation and paged at the size they ask for.

Right now the Get action accepts Page, Records and Delegacion, but the join against _context.SGPersona is unfiltered. Every person comes back no matter which delegation is requested. The Pager is also built with only the total and the page, so TamañoPagina falls back to whatever default Pager uses and Records goes nowhere. The search action has the same problem: it passes userSearchDto.Page but drops userSearchDto.Records. I'll filter SGPersona inside the join with Delegacion == 0 || p.CATDelegacionId == Delegacion. That keeps 0 meaning "all delegations" and lets the count and skip logic run on the filtered set. I'll also pass Records to Pager in both places. This probably needs Pager to accept a page size argument, which is worth checking.

The test should seed persons across two delegations. It should then check three things: an unscoped list returns everyone, a delegation-scoped list with a small Records value pages correctly on page 1 and page 2, and a search with Records = 1 returns one item while totalRegistros still reports all matches.